When a tax invoice line that is already loaded shows a new item, the previous item's fields get overwritten with the new item's name, quantity, price and other values. The line should show the next item and leave the one it showed before untouched. If it does not, showing one item corrupts another that may still be in use elsewhere on the invoice.

In ViewTMItem, the ucTaxItemInfo line calls ConvertPrintFormat on the incoming item. It then fills the text boxes (txtItemName, txtStandard, txtTax and the others) and only binds m_TMItem = item at the end. The existing comment admits the flaw. Once the control has loaded, its change handlers are attached, so each text assignment fires a handler that writes into whatever m_TMItem points at. On a second call that is still the previous item, so "First" becomes "Second". The fix is to clear m_TMItem before filling the boxes. According to the comment, the handlers then write into a newly created item that is dropped when the real item is bound. I prefer this to detaching and reattaching every handler around the fill, because that needs a list of handlers that is easy to get out of sync.

The test has to reproduce the loaded state, since before load no handlers are attached and the bug does not show. So I add a test helper in SrcTests that adds the line to a form, shows the form, pumps messages with JobScreens.Pump, and then calls ViewTMItem. The test shows a second item with a different name, quantity and price, and asserts that the first item's ItemName is still "First". I also update the class summary to mention the tax invoice line.